A device modifier whose name or comment contains a comma cannot be saved and reloaded. The properties string it writes comes back with the wrong number of parts and is rejected. Names and comments typed by users should survive a round trip without breaking the stored settings.

The serializer builds one comma-joined string with StringBuilder: the header fields, then the settings. The parser splits that string on ',' and throws FormatException unless there are exactly PROPERTIES_COUNT + 5 parts. There is no escaping, so a comma in m_zDeviceName or m_zDeviceComment adds a part, and the whole string is lost on load. Names and comments are free text, so this is the likely way to hit it. I will swap commas for ';' when writing those two fields. It loses the original comma, but a separator change is probably not wanted for other readers of this format. Real escaping or quoting would also mean changing the parser and existing stored strings. The null-conditional keeps a null name or comment appending nothing, as now.

The mask filespec still can't hold a comma, so I'll narrow the parser comment to say only that. A test should pin down that a name and comment with commas round-trip with ';' in their place and parse without FormatException. It should also check that a null comment still works.